The wedge parameter export method names its root XML element `xe1`, which says nothing about its role. Readers have to trace the code to see that it is the `WedgePara` root the loader expects. Give it a descriptive name without changing the exported file.

The export builds an XmlDocument, creates a `WedgePara` element, appends it as the document root, and then appends each entry's `SaveParaToXMLNode` result from `m_PropertyList` to it before saving to the dialog's file name. The local holding the root is called `xe1`. That is unclear next to the comment stressing that the root name must match what the loader looks for. The related cleanup renames the loader's `workpieceParent` to `paraNode` and the `tmpindexi` counters elsewhere to `fullGroupCount`, so this name should follow the same pattern. I'll use `rootElem`.

This is purely a rename of a local variable. The element name string, the append order and the save call stay identical, so exported files are byte-for-byte the same and still import. I'll keep the existing comments as they are. The rename has to cover both the AppendChild to the document and the one inside the loop. A round-trip test, export and then import, should show the same entries as before.